When a rider in the Selbera app pays with Vipps, Vipps cannot hand them back to the app afterwards, so the order never reaches the waiting room. The Selbera Vipps callback uses a scheme that the app does not answer to. Vipps payments should return riders to the app in every build, and the tests should cover Selbera as well as Selvino.

The Selbera setup sets `SharedApp.VippsCallbackUrl` to a `Miritec://` address, but the Android activity only answers to the scheme in the `data_scheme_name` resource. Vipps redirects to that callback, so in a real Selbera build Android probably finds no app to open it and the rider is left outside the app. I'm fixing this by changing the callback string to the `Selbera` scheme. The tests missed it for two reasons. `VippsPaidOrderOpensTheWaitingRoom` only starts the default package. And the Vipps return helper reads the redirect `Location` and passes it to `phone.Activity.PerformNewIntent` directly, which skips Android's scheme matching, so any scheme would get through.

I'm turning the test into a theory over `SharedApp.AppNameSelvino` and `SharedApp.AppNameSelbera`. `PhoneSession` now takes the package name, with the Vipps install hook after it. Each case gets its own phone number, "42000009" and "42000091", so the riders don't share state. In the helper, before the intent is performed, I assert that the callback's `Uri.Scheme` equals the activity's `data_scheme_name` string. That check catches a scheme mismatch in any test that goes through Vipps, not only this one. The comparison depends on how `Uri` reports the scheme's case compared with the resource value, so I still need to check that against the resource. With the old callback, the Selbera case should fail on this assertion.